The home menu handler, MainMenueUIHandle, has its key handling and page logic, but nothing declares the fields, sounds and helpers those methods use. The project doesn't build, and the TV app's first scene never shows its menu. The handler needs the rest of its behaviour. On start it should find its page objects by name and load the pushed-video list named in saved settings. It should fill the video and product buttons and hide the loading screen. Focus should start on the preview button, and the notice board should appear only on a fresh start, not when coming back from a game.

The existing part of MainMenueUIHandle refers to many things that are declared nowhere. These include PushVideoJd, es, focusHandle, the page GameObjects such as updateModules and productsModules, the audio sources, and vdPreSpriteArray. It also calls helpers like SetFocusObj, PageChangeMove, ChangeSelectNavigation and the Android video calls. MainMenueObjManager sets aBURLJd, loadingCanvas and the sounds by reflection and then enables the component, so those must be public fields under exactly those names. I'm adding a second partial declaration that holds the state, the start-up and these small helpers.

Start-up runs as a coroutine. First, SetValue walks every child transform, including inactive ones, and fills each public GameObject field whose name matches the object's name, with or without "(Clone)". This is how the level pages are wired. I prefer it to GameObject.Find per field because Find skips inactive objects, and several of these pages start hidden. Next, it loads the pushed-video bundle from the URL CloudHandle saved under PushVideoJsonUrl and parses its "PushVideo" asset. It sizes the preview sprite array from the PushedVideo count. Then it sets up navigation and listeners: each update-module button plays its video preview and gets its image loaded, and product buttons listed under ProductBtnImgURL get their images too.

Focus comes next. Selection starts on videoPreviewBtn. The preview and yuerjing buttons point down at the first pushed-video button. ChangeSelectNavigation waits one frame before rewriting navigation, which probably gives the earlier navigation setup time to assign pushvdFirstSelectBtn. I need to confirm that ordering. The notice board only opens when GameOutedToSelect is empty, because returning from a game restores the saved button instead. The server object is kept across loads only on the first menu of a run, so I check whether "serverObject(Clone)" already exists. At the end the loading canvas is hidden and isObjGeted is set, which lets Update begin calling SelectObjCheck.

There are several edge cases. If the bundle download fails, the error is printed and start-up stops, so the loading canvas stays up rather than showing a half-built menu. updateModulesMove works out the preview slot from the selected button's name: "vdwkfBtn" maps to the last slot, and any other name is parsed after its first six characters. If that slot's sprite hasn't loaded yet, it falls back to the online placeholder. WaitForLoadingTip leaves the canvas on when the menu isn't ready yet. ShowToolkitPageFromLevelOut waits for both the purchase panel and readiness before opening it. PageChangeMove eases the page over ten frames and then snaps to the exact height.

The Android player calls each need the same UnityPlayer activity lookup. I'm routing them all through one CallActivity helper with params arguments rather than repeating that lookup in every method. The overloads of PlayVideoInAndroid differ only in the arguments they forward. The methods that open a view append "*objname*" and this object's name so the native side can call back.

A test should build scene 0 and feed it remote keys, as the new runner does. After start-up, the selected object should be videoPreviewBtn and the loading canvas should be hidden. Pressing down should reach the first pushed-video button, and the preview image should follow the selection. The notice board should appear when GameOutedToSelect is empty and stay closed otherwise. A broken bundle URL should leave the loading canvas showing.